In the palette panel, the helpers that remember and restore the selected row call their second value a "Category", and one comment speaks of a "Category". That value is really the key of the section list the row sits in, compared against the list's Tag, and it is not always a category. The name should say what the value is, so that readers stop confusing the two ideas.

SelectedRow returns a tuple of the symbol id and a nullable string named Category. Reselect takes that tuple apart and looks for a ListBoxItem whose Tag is a SymbolDefinition with the same id. It accepts a match only when the owning list's Tag, read as a string, equals that value under ordinal comparison. So the value is whatever key the list was tagged with, and it is null when that key was not a string. Calling it Category suggests it holds the symbol's own category, and someone could fairly "fix" the lookup to use that instead. I am renaming the tuple element to SectionKey in both signatures, renaming the local to sectionKey, and rewording the comment about nulls to talk of the section key.

Behaviour does not change. The ordinal comparison, the rule that two nulls match, and the guard around _syncingSelection all stay as they are. The element name is part of the tuple type only at compile time, so any caller that reads .Category by name needs a look, and I will rename it too. An existing test of reselection across sections should still pass; no new test is needed.